Several menu and scoreboard behaviours are wrong. The stage "plus" button does nothing while the stage is 0, so players cannot step up from the first stage. A run time equal to one already on the board is silently dropped instead of being listed. A run that fails to beat any stored time can leave the previous run's time to be placed again. The menu tests need to describe the corrected behaviour.

In the stage test, I currently call stagePlus at 0, then stageMinus, and assert 0. Before going on, I force gamemaster.stage to 1 by hand, because stagePlus only acts when the stage is above 0. Once stagePlus checks for a stage of 0 or more, that manual assignment hides the fix. So I assert that one stagePlus from 0 gives 1. I step down twice to check that stageMinus still stops at 0. Then I step up twice through the public methods to reach 2. This shows the 0 case and the floor together.

For the scoreboard, the insertion tests are strict today. An incoming time equal to a neighbour matches no branch. With the comparisons changed to allow equality, a 30 arriving where 30 already sits should land just after it. That means slot four becomes 30 with name "Ann" and the old 40 shifts to slot five, so the assertion checks oldscore4, name4 and oldscore5. After saving and reloading, slot five should then read 40 rather than 9999. Before the bomb run, I set ScoreBoard.oldscore to 50 explicitly. The bomb now overwrites oldscore with 9999 when the run is too slow, so the test probably needs a known starting value instead of whatever an earlier step left. The bomb assertions should be checked against that. The digit validator's test, which now expects the digit in the text, is updated alongside.